The room capacity of 20 is hard-coded separately in the fast-join script and the launcher, both for creating rooms and for random matchmaking. Capacity, and related live-mode tuning values, should live in one shared place so they cannot drift apart and mismatch matchmaking.

Right now LiveFastJoin calls PhotonNetwork.JoinRandomRoom with a literal 20 as the expected max players, and builds its RoomOptions with MaxPlayers = 20. LiveLauncher repeats the same two literals. Photon's random join filters on that max-players value, so a room only matches if the value passed to JoinRandomRoom equals the room's MaxPlayers. The comment above the join already says the limit must match MaxPlayers. If someone edits one literal and not the others, joins quietly fail or spawn isolated rooms. I'll route all four sites through a single LiveConfig.LIVE_MAX_PLAYER constant rather than local fields per class, since the values have to agree across both scripts.

While I'm at it, LiveGameManager has the props refresh interval (0.05f) and spawn height (0.5f) hard-coded in CreateProps, CreateProps_bak2 and InstantiateProp3; those move into LiveConfig too. MaxPlayers is a byte in Photon's API, so the constant's type needs a look to make sure it converts. A quick check should confirm that a client creating a room and another random-joining with the same mode still meet.